When the status view is printed, the grid's current sort order is held in a variable of the report viewer's sort-order type rather than the grid's own. The two types need not mean the same thing, so the print order could differ from the grid. Unsorted should print ascending; sorted should keep its direction.

In StatusView, the print setup reads gridViewStatus.SortOrder. That property returns the Windows Forms SortOrder, but the code stores it in a variable declared as Microsoft.Reporting.WinForms.SortOrder. It then compares it to and assigns from that reporting enum's None and Ascending members. This only compiles because of an implicit enum conversion. Nothing ties the two enums' underlying values together, so the check that should turn an unsorted grid into ascending may not match what the grid reports. It also makes this view depend on the reporting assembly for something the grid already types.

The fix is to declare sortOrder as System.Windows.Forms.SortOrder and compare against and assign its None and Ascending members. I prefer this to casting or mapping values, because the grid's type is the source of truth. Whatever later passes sortOrder on to the report may then need a conversion, and that still needs a look. A test should check three cases: an unsorted grid prints ascending, a grid sorted descending prints descending, and the SortedColumn handling is unaffected.